Three bugs show up in the app's pages. A content item with no buckets crashes when opened, because the code assumes there is always a first bucket; it should show its category as the title instead. The favorites page is never built if fetching its header fails; it should still be built, just without the header. When the favorites panel is reused, a single push triggers more than one refresh. Each case needs a regression test.

Today the title code and the custom content panel both index `Buckets[0]` / `aBuckets[0]` directly. An empty bucket list throws there, so the code never reaches the tag and metadata checks that would fall back to the category. Checking `Count > 0` first (and using an empty title in the panel) lets it fall through. For favorites, `GetContent`'s failure callback only logs, so `SetupUI` never runs. I'll have it set `headerContent` to null and call `SetupUI` on the UI thread, and the page script has to cope with a null header. The refresh issue comes from the panel being reused: each setup adds `GotNotification` to `onRecievedNotification` again, so one push fires one handler per setup. Removing the handler before adding it is simpler than tracking state, because removing a handler that was never added does nothing. Unsubscribing in `OnDestroy` also stops a destroyed activity from receiving pushes.

The tests have to pin down the exact counts, not just that a refresh happens. In the existing push test, I'll navigate away and back, count `window.refresh();` scripts, send one push, pump, and assert the count rose by exactly one. A second test clears the buckets of content 30 and expects the title "Audio". It also removes content 144 so the header fetch fails, and asserts the favorites HTML holds `var headerContent = null;` and the panel script. Both tests also check that `Device.Errors` stays empty.